Several small bugs in SC_API keep features from working outside the happy path on Windows.

The scan of the data folder always bails out early, because it checks the data path as if it were a file. An exception in a background task is rethrown and the caller never hears that the task is done. Directory copies build paths with a hard-coded backslash, which breaks on other platforms. Form data appended to a URL that already has a query string gets a second "?". A download whose stream stops returning bytes loops without end.

Each of these should behave sensibly: scan the folder, signal completion on error, copy on any OS, build a valid URL, and report a failed download.

The method near the top gets `resPath` from `Util.GetDataPath()` and returns if `File.Exists(resPath)` is false. That path is a directory, so `File.Exists` is false and the method always returns right after creating its `List<FileInfo>`. The check should be `Directory.Exists`.

In the threaded block that sets `isComplete = true`, the catch just rethrows. Anything waiting on `isComplete` probably spins forever when an exception happens. I'll log the exception with `Debug.LogError` and still set `isComplete`, so the waiter moves on. Callers may still need a look to see whether they should tell success from failure.

`CopyDirectory` joins paths with `savePath + @"\" + fsi.Name`, which gives wrong paths on non-Windows targets. `Path.Combine` fixes this and keeps the same behaviour on Windows.

When building a GET URL from a form, `route` becomes "?" in one branch but stays whatever it was otherwise. The condition is probably whether the URI already has a query. If it does, the separator must be "&", so I'll add an else branch that sets it explicitly.

In the download loop, `stream.Read` can return 0 (or less) at end of stream or on a dropped connection. Today `currentlength` then never reaches the target length. On that case I'll close `response`, `stream` and `fileStream`, call `callback(false)` if a callback exists, and `yield break`.

Tests should check:
- a non-empty data folder gets scanned;
- a failing task still flips `isComplete`;
- a nested copy works;
- a URL that already has a query gains "&";
- a truncated stream ends with callback false instead of hanging.